In checkDSIClient, the local variable names don't match what they hold. The Uninstall registry path is stored in a variable named like a display name, and each entry's DisplayName value is stored in one named like a key. This makes the detection logic hard to read. Rename them so each name says what it holds, with no change in behaviour.

checkDSIClient opens HKLM's Uninstall key through a string called regDisplayName, even though that string is a key path. It then reads each subkey's DisplayName value into a variable called keyName. Readers have to decode the names backwards. I'll rename the path to uninstallKeyPath and the value to displayName. I'll also update the IndexOf("DSIClient") check and the productName assignment, since both use the value.

This is a pure rename. The outcome of the case-sensitive substring match, the last-match-wins choice of productName, and the null DisplayName path all stay as they are. In that last case ToString throws and the empty catch skips the entry. The same goes for the WOW64 view being set by process bitness. I'm not adding a null check or changing comparison semantics here, because that would be a behavioural change. The variables are local, so nothing else needs updating. Existing detection tests should pass unchanged. A quick check that an entry containing "DSIClient" still sets DSIClient and productName is enough.